Dates, date-times and times written by the HTML Excel writer show up in Excel two days off. For example, 2000-01-01 is stored as 36524, so Excel displays 30.12.1999. The serial numbers in the x:num attribute should match Excel's own day numbering, with 2000-01-01 stored as 36526. That way the cells open with the correct date and time, and sorting, filtering and formulas on them give the right results.

WriteDate, WriteDateTime and WriteTime each subtract new DateTime(1900, 1, 1) and put the result's TotalDays into x:num. Excel does not count from zero at that date. It numbers 1900-01-01 as day 1, and it also counts a 29.02.1900 that never existed. So for every modern date the stored value is two days short. The fix is to use 1899-12-30 as the base in all three methods. Subtracting from that single epoch absorbs both the off-by-one and the phantom leap day. The alternative is to keep the old base and add 2, which hides the reason. The only dates where the new base is still wrong are those before 1900-03-01, and I don't expect those in exports.

WriteDate strips the time through .Date, so it writes whole days. WriteDateTime keeps the fraction, so noon on 2000-01-01 becomes 36526.5. WriteTime subtracts from the same epoch, so its integer part moves by two as well. I'll leave its formatting through shortTime as it is. The doc comment on WriteDate mentions 36524 and needs to explain the Excel numbering instead. A test should write a row containing new DateTime(2000, 1, 1, 12, 0, 0) and expect x:num="36526.5". It should also call WriteDate with an 18:00 time on the same day and expect x:num="36526", which confirms the time is dropped and the displayed date is 01.01.2000.